When the automation interface publishes with the ViewPDFWhenFinished option set, it hands the output path to the shell even if publishing reported an error, sometimes with an empty path. The viewer should open only after a publish that succeeds, so callers do not get a stray shell launch on failure.

Right now, after PublishCommand.Publish returns, the code checks only NameValueMapHelpers.Get(options, ViewPDFWhenFinished, false). It then calls Process.Start with viewModel.OutputPath and UseShellExecute set to true. The error out-parameter is ignored at that point. The existing comment already admits this: a failed publish still triggers the shell, and with no FileOutputLocation the path is empty. Starting the shell on an empty or stale path can throw, or it can open a file that does not match the failed run. Either way it hides the real error from the caller.

The fix is to also require string.IsNullOrEmpty(error) before launching. I use the same emptiness test that the later code uses when it turns an empty message into null for success, so "success" means the same thing in both places. I also update the comment to match. A test should cover two cases. When Publish yields an error and ViewPDFWhenFinished is true, no process starts and the error comes back. When publishing succeeds with the option set, the viewer still launches.